Creating a language resource group from the TM management dialogs only works in builds that define the LANGUAGE_RESOURCE_TEMPLATES symbol. Otherwise the feature is compiled out. The create dialog should be available in every build, so users can always create language resource groups.

Right now ShowCreateLanguageResourceGroup in the dialog launcher class sits inside a LANGUAGE_RESOURCE_TEMPLATES conditional block. The using directive for the LanguageResources.Views namespace sits inside the same kind of block. In the ITMManagementServiceDialogLauncher interface, the method declaration is wrapped the same way. Any build without that symbol has no way to reach the create dialog, even though ShowOpenLanguageResourceGroups right after it is unconditional. I want the create path to always be there. So I remove the guards around the using, the implementation and the interface member together. Removing only some of them would leave the interface and the class out of step, or leave the views namespace unresolved. I leave the TM_SERVER_WIZARDS guards alone because they are a separate feature.

Other code may also test LANGUAGE_RESOURCE_TEMPLATES, such as callers, menu wiring or project defines, and that still needs a look. A build without the symbol defined should now compile. A test should pin down that ShowCreateLanguageResourceGroup returns null when the user cancels at any step.